When a user starts the "New Service Provider" function, the customer details screen still lets them edit the contact block and other fields that are locked for service providers. The screen should lock those same fields whenever this function is in use, not only when the client type already says service provider, so new service-provider records stay consistent.

Right now the controller adds the service-provider restrictions, starting with ContactDetail.Name and ContactDetail.PhoneNo in the Disabled list, only when model.ClientType equals Constants.ClientType.ServiceProvider, ignoring case. The comment above the check says a service provider has no editable contact block, parent RIN, clear link or create-client button. On the "New Service Provider" flow the model's ClientType is probably not set to ServiceProvider yet, so that branch is skipped and the fields stay editable.

I'll widen the condition so it also holds when webContext.IrpFunction equals "New Service Provider", using the same StringUtil.equalsIgnoreCase. That leaves the whole block of disabled fields untouched. I'm matching on the function name as a literal because that is the only signal I have here, though it would be worth checking whether a shared constant for that function name exists. Tests should confirm the fields are disabled when IrpFunction is "New Service Provider" and ClientType is empty or different. They should also confirm the fields are disabled when ClientType alone is ServiceProvider, and enabled when neither holds.